Several Eurocode EN 1993-1-8 helper methods for bolt spacing and tension resistance (minimum edge distance e_2, minimum pitches p_1 and p_2, and the bolt tension resistance F_t_Rd) make callers pass a calculation-results collector every time. Callers that only want the number have to write an explicit null argument. Some sibling methods already accept null and skip recording. These methods should be callable with just their numeric inputs. When a collector is supplied, they should record results exactly as they do today. Existing call sites must keep compiling and behaving the same.

Right now e_2_min, p_1_min, p_2_min and F_t_Rd each take a CCalcRess aCalcRess as a required last parameter. The bodies already treat that argument as optional. The spacing methods compute 1.2, 2.2 or 2.4 times d_0 and add a CDoubleRes only when aCalcRess is not null. F_t_Rd forwards it to GetBoltUltimateStrength. So null is already a valid value. The signatures just don't say so, and any caller that only wants the value has to spell out null.

The cleanest fix is a default of null on that parameter. The other way the code suggests is a second overload without the collector that forwards to the full version. That would double the number of declarations for no gain, since the null checks are already there. A default value keeps one declaration per formula. Existing calls that pass a collector or an explicit null compile the same way. In the other file the helper-element constructors are getting the same treatment: CHelperElement_Bolts defaults m to double.NaN, and CHelperElement_Stiffener defaults L_w to double.NaN. So this fits a broader push toward lighter call sites.

Edge cases are few. The parameter is already last in each of the four methods, so a default is legal with no reordering. I need to check whether anything calls these methods through reflection or delegates with a fixed arity. Those don't use defaults, but they also don't break, because the parameter count is unchanged. Other languages consuming the assembly will see the default in metadata. Optional parameters are baked in at the call site, which only matters if the default ever changes, and null is unlikely to. I also want to confirm that GetBoltUltimateStrength handles a null collector. F_t_Rd now invites omitting it, so that path matters more. The code already passes aCalcRess straight through, so it probably does guard against null, but it still needs a look.

I'm not changing the neighbouring methods in this pass. e_1_min, e_4_min and p_1_i_min have the same null-check pattern. I can't see from these lines whether their signatures already have a default, so that is worth checking for consistency later. I'm not touching the formulas or the recorded result metadata such as names, units and the "Table_3.3" references.

A test should call each of the four methods without a collector and check the numbers. e_2_min, p_1_min and p_2_min should return 1.2, 2.2 and 2.4 times d_0. F_t_Rd for grade 8.8 with A_s = 245e-6 and gamma 1.25 should give 141120 N, as its doc comment states. A second set should pass a real CCalcRess and check that exactly one result per spacing call is still recorded under the same name. That pins down that the default only relaxes the call syntax and doesn't change recording.